DownloadTests and CompareTests each carry their own copy of the same cleanup routine. It clears the read-only attribute on a test user's saved records and then deletes that user's data folder. I want a single shared version that both test classes use, so the cleanup logic lives in one place.

Right now DownloadTests calls a private DeleteUserFolder in its constructor and again in Dispose. That method returns early if userFolder doesn't exist. Otherwise it walks every file under the folder, sets each one to FileAttributes.Normal, and deletes the tree recursively. The attributes have to be reset first because the program leaves the records read-only, so a plain recursive delete would probably fail. CompareTests has an identical private copy. Keeping both in sync is easy to get wrong.

I'll add a static DeleteUserFolder(string user) to the test Model helper. It builds the path from AppDomain.CurrentDomain.BaseDirectory, "Data/", and the user name. Taking the user name rather than a folder path keeps callers from having to know the layout. That only works if each class's userFolder field matches that path, which I still need to confirm. The existence check and the attribute reset stay as they are, so a missing folder is still a no-op. Model will need using System and System.IO. Both classes then call Model.DeleteUserFolder(user) in their constructor and Dispose. Whether the userFolder fields become unused still needs a look.